A weapon can build extra arrows that fly from the shooter to a target, but nothing launches them. Today they never fly, never hit and never leave the battle's arrow list. I want such an arrow to be tracked while in flight, to arrive after the same flight time a normal shot would take, and then to deal the caller's main damage as the bullet's damage type plus a second plain amount, the way chain lightning deals its residual damage. If the shooter has died by then, the arrow should deal nothing.

The factory can already time a shot: GetShootTime moves only Bias arrows along a curve and times every other move type as a straight line. The new Weapon class builds an ArrowUnit with the same DBean keys as a normal shot: enemyId, desPos, speed, moveType and damageType. What is missing is a launch step. The normal attack path probably works out its damage from its own data, but weapon shots get two amounts from the caller. So I am adding a separate static entry point that takes the bullet, damage and resDamage, and I am not sending these shots through the normal path. It reads the target, damage type, move type, destination and speed back from the bullet's DBean. It registers the arrow with BattleUnit.AddArrow and schedules the hit with FrameTimer.Delay, using FixHelper.MicroSec of the shoot time.

Units may be reused once they die, so I capture the arrow id and the owner's id before the delay starts. When the delay ends, the hit lands only if the owner is not dead, still has the same id, and the target was found at launch. The hit calls Damage once with the damage type and once with resDamage and no type. Damage itself already skips a target that is dead or cannot be selected. RemoveArrow runs in every case, so an arrow whose hit is skipped still leaves the list. A test should check three things. A dead shooter deals no damage, but its arrow is still removed. The two hits arrive in order, typed first and plain second. The hit lands after the time GetShootTime gives.